The battle-result star rating setup in OnEnable names its loop variable `starConfigForLoop`. The suffix is noise and makes the line that looks up each star's "LabelSecs" label harder to read. The variable should get a plain, descriptive name, and the rating display should keep behaving exactly as it does now.

OnEnable walks over Config.Instance.StarConfigs by index. For each entry it takes the Rating child, then the child named after the entry's Star value, then that child's LabelSecs, and writes ":" plus the entry's Time into its Text. The local `starConfigForLoop` adds nothing beyond its type. Renaming it to `starConfig` matches how the type reads, and it fits the other naming cleanups made alongside this one, such as `vsCanvasName`, `isUnlocked` and `selectedEffect`.

I could turn the loop into a foreach, but I'll keep the indexed for loop and change only the identifier, so this stays a pure rename. The lookup chain, the Convert.ToString calls and the label text do not change, and neither does behaviour when a child is missing. Any shadowing or clash with another `starConfig` elsewhere in the class still needs a quick look. A test would check that after OnEnable each star's LabelSecs text reads ":" followed by its configured Time.